The rate demand editor in the shell has fallen out of step with the shared model enums. It still refers to the old names for the maximum-demand TOU period, the consumption and demand TOU types, and the immediate job priority, while the rest of the shell is being moved to the current names. The editor needs to use the current vocabulary so the project builds again. Loading units, saving a rate, and deleting or saving its TOU periods, including the combined TOU-plus-maximum-demand case, should all keep behaving as they do today.

Right now this view model builds a dictionary of RateDemandTOUPeriodsViewModel objects keyed by every TouPeriod value. Each entry gets its enum value as its index, except the maximum-demand period, which is forced to index 0. On load it reads the default consumption and demand units from Utility.UtilityTouTypes, keyed by the TOU type and then by the project's unit system. On save it sends a SaveUpdateJob for the rate item. On an edit it queues DeleteJobs for periods that were switched off but already have an id. It then sends the item update and saves each active period, and the maximum-demand period is saved only when HasTOUandMaxDemand is set. All of these jobs use PriorityType.Immediate.

The trouble is that the code names enum members in the old vocabulary: TouPeriod.MaximumDemand, TouType.EnergyDemand, TouType.PowerDemand and PriorityType.Immediate. The neighbouring view models are being moved to the current names in the same effort. ModificationKind becomes ManualDirect, AutomaticAbsolute and so on, TouType.Usage becomes Consumption, and PricingModeKind and UnitType get their current members. This editor has to follow, or it stops lining up with the shared definitions. I want to keep this a pure renaming: same control flow, same conditions, same ordering of the deletes, the item update and the period saves.

The mapping I use is MaximumDemand to SumMax, EnergyDemand to Consumption, PowerDemand to Demand, and Immediate to High. The unit lookups then match what the utility editor does, since it now keys its consumption default unit by TouType.Consumption and its demand units by TouType.Demand. I could map each use case by case instead. I prefer to follow the naming the rest of the shell already settles on, so that a rate's units come from the same dictionary entries the utility editor writes.

Two spots need more than a mechanical swap. The first is the index-0 special case. The old comment says the maximum-demand period shares index 0 with whatever period has value 0. I am rewriting it to say SumMax takes index 0 and that no TouPeriod value has that index. I still need to check the enum to confirm that no other member is 0. If one is, two view models in the dictionary would share an index, and that is worth knowing before the comment goes in. The second is the priority. Save reads the new id right after sending what the comment calls an immediate save job. It assumes the job has already run and written the id back onto the item. I need to confirm that High gets the same synchronous handling Immediate did, or that id read turns into a race. I would probably also reword that comment so it no longer says "immediate".

Other places to check: anything else that uses TouPeriod.MaximumDemand or PriorityType.Immediate, most likely RateDemandTOUPeriodsViewModel and the other rate editors. Bindings or converters that switch on these enum values also need a look. The unit lookups still throw if the utility lacks a Consumption or Demand entry for the current unit system. That assumption is unchanged, and the comment keeps saying so.

A test should build the view model for a rate with HasTOUandMaxDemand set. It should check that the SumMax entry has index 0 and that every other period's index equals its enum value. It should check that ConsumptionUnit and DemandUnit come from the Consumption and Demand defaults for the project's unit system. It should also check that turning a saved period off queues exactly one DeleteJob for it at High priority, ahead of the item's SaveUpdateJob. Finally, Save should return a rate id read after the save job, which confirms that High still completes before the read.